When a remote API returns a business error without a data payload, say a body like {"errorCode":404,"message":"no count"}, the remote client fails while turning it into a typed Response<T>. This happens for both single values and lists. The caller should get back a response that keeps the server's error code and message, with Data left at its default value (0 for an int, null for a list). Callers can then handle "not found" and similar outcomes through the normal response, not through a failure in the client itself.

In BaseRemoteClient the typed read path deserializes the body into an intermediate response. It copies ErrorCode, Message, Time and Type onto the result, then reflects on the Data property and sets it from data.Data.Value, or from data.Data.Items for list shapes. When the server omits "data", data.Data is null, so those dereferences probably throw a NullReferenceException. That happens after the code and message were already copied, so the useful information is lost to whatever catches the exception. The fix that fits here is to guard both reflection assignments with a null check on data.Data and skip setting Data when it is absent. The alternatives are worse. Defaulting the intermediate wrapper would need a change to how deserialization works. Catching the exception higher up would hide the real failure.

The test needs an endpoint that returns exactly that body as application/json. It also needs client methods that read it both as Response<int> and as Response<List<IdName>>, so the Value branch and the Items branch are each exercised. For the int case I assert ErrorCode 404, Message "no count", Data 0, and Type ResponseType.SuccessResult. I am assuming Type comes out as SuccessResult because the body carries no type and the HTTP status is 200. I should confirm that is what the copied Type actually yields and not rely on it blindly. For the list case I assert the code, the message and a null Data.

While editing the tests I also want the existing shape test to resolve DemoClient from the container with GetRequiredService, not construct it directly. BaseRemoteClient implements ITransient, and that test should show the registration path picks the client up. It needs the Microsoft.Extensions.DependencyInjection using. I still need to check that the test host's setup actually registers derived clients through that marker. The new test can keep direct construction because it only exercises parsing.